The lot reward popup hardcodes how many items make up one lot level (5) and how many items make a lot fully maxed (25). These numbers are repeated across the level-progress math, the sound choice, the "already created" display, the max-level check and the fill-bar cropping. Game data is supposed to own these values, so designers cannot retune lot progression without hunting through the popup code, and the popup drifts out of sync when the data changes. The popup should read both limits from the game's data tables so that its progress, sounds and bar always match the configured values.

Today the popup computes `levelProgress` as `currentLot.itemCount % 5` and `levelsLeft` as `5 - levelProgress`. It then uses `levelsLeft == 5` in two places: to pick `soundComplete` over `sound`, and to decide whether to show `hideWhenCreated` and hide `levelsLeftText`. It treats `itemCount >= 25` as the max level just being reached. `UpdateFillBar` divides `fillBar.width` by 5 to get `partPerProgLevel` and builds `baseCrop` and `crop` from `5 - levelProgress`. Every one of these 5s means "items per lot level" and the 25 means "items for a maxed lot", so if the designers change either value, this popup silently shows the wrong progress.

The game data tables are the natural owner. I'll read `GameData.Tables.LotItemsPerLevel` in place of each 5 and `GameData.Tables.MaxLotItems` in place of 25. I'll read the max directly rather than deriving it as per-level times a level count, because the popup has no notion of how many levels exist. Only the max is needed. I still need to confirm both properties exist on the tables, or add them there with the current values (5 and 25) so behaviour doesn't change. The comments that mention "25 items" and "5 steps" will be stale, but they still describe the default setup.

One edge case is `partPerProgLevel`. It uses integer division, so with a larger per-level count the rounding error at the right edge of the bar grows. The bar could end a few pixels short, the same way it already can with 5 when the width doesn't divide evenly. A per-level value of zero would divide by zero in both the modulo and the division, so the data should keep it positive. A test should set different table values and check three things: `levelProgress` and `levelsLeft`, which sound is chosen at 0, partial and full levels, and that `maxLevelJustReached` flips exactly at `MaxLotItems`.